The match manager is full of bare numbers whose meaning only lives in comments: match results passed to the end screens as 0, 1 and 2, abandonment reasons as 1 and 2, a hard-coded 20-second matchmaking wait, and bot divisions drawn using a network-timeout constant that only happens to equal the top division. There is also an empty tournament check and some redundant casts. This makes the code easy to misread and easy to break when one value changes. I want the code to say what each value means, with no change in how matches behave.

Right now the manager passes raw integers almost everywhere a named value exists. The end-of-match coroutines call CtrlFinPartida.LoadFriend, LoadTournament and LoadNormal with 1 for a win, 2 for a loss and 0 for a draw. The legend end screen checks win == 1 and win == 0 to pick the victory or draw sound, and a comment explains that these are MATCH_WIN and MATCH_DRAW. The abandonment paths set abandonado to 1 for idling out and 2 for leaving on purpose, again explained only in a comment. MATCH_LOST is already used by name in the idle path, so the result constants exist. The literals just were never switched over.

The worst case is the bot division. Both the bot set up from the matchmaking response and the one in ConfigureEasyBot call UnityEngine.Random.Range(MAX_TIME_NETWORK_ERROR, userPlayer.GetDivision()). The comment says this lower value is 20 and that it stands for the division ceiling. It works only because two unrelated numbers agree. If someone tunes the network error timeout, bot divisions shift quietly. The right source is Player.MAX_DIVISION. So the draw stays the same: still from 20 up to the user's division, with the upper bound exclusive for ints. I am not changing that range here, only where its lower bound comes from.

MaxTimeToWait returns maxTimeMatchmakingOnTournament for tournaments but a literal 20f otherwise. I'll give the normal case a matching field, maxTimeMatchmaking, so both waits sit side by side and can be tuned the same way. The catch is that if the field is serialized, the value in the scene or prefab decides what happens, not the default in code. I need to make sure it ends up at 20 wherever GameManager is placed, or the normal matchmaking timeout changes without anyone noticing.

For abandonment I'll name the two reasons HAS_LEFT_BY_AFK and HAS_LEFT_BY_USER_ACTION with the same values 1 and 2. abandonado is sent along with the stored result, and the comment says any value above 0 counts as having left, so the numbers must not move. I'll rewrite that comment to refer to the names. In the legend screen the explanatory comment becomes unnecessary once the checks read MATCH_WIN and MATCH_DRAW; only the note that a loss plays no sound is still worth keeping.

The rest is cleanup. The empty if on PhotonManager.IsTournamentMatch() at the top of Start does nothing and can go. Instantiate on moneda_Pref and congratulationsPrefab is cast with "as CtrlMoneda" and "(GameObject)", which is redundant if those fields are typed, since the generic overload returns the prefab's type. I should confirm their declared types before dropping the casts. Alongside this, other scripts are doing the same kind of work: the emoji menu and token texture controllers compare team IDs against the Franchises enum instead of 50, 65, 31 and 2, and a couple of stray double semicolons go away.

None of this should change behaviour, so a test should pin the observable values. Each end path should still call the loaders with the same result codes as before: win 1, loss 2, draw 0. The AFK path should still store 1 and the voluntary leave 2. Bot divisions should come from the same range. MaxTimeToWait should return 20 outside tournaments and the tournament field otherwise. It is also worth checking once that the constant values of MATCH_WIN, MATCH_DRAW, MATCH_LOST and Player.MAX_DIVISION really are 1, 0, 2 and 20.